The sales invoice maintenance form no longer builds against the current SOLRIFEN UI library. The library's row-state enumeration has renamed members, and the form still refers to the old names wherever it pushes an invoice back into the master grid: after saving, after deleting detail lines, after voiding, after creating a red (reversing) invoice, and in the batch path. The form also imports several namespaces it no longer needs. I want the form to compile cleanly again. Grid refresh behaviour must stay exactly as it is today, so users see saved, voided and reversed invoices just as before.

The form calls AddRowToGridView<SaleInvoicecDC> in six places to sync an invoice into dgvMaster. The save handler refreshes the saved header with ContainerState.Update at position 0 and then reloads details. The detail-delete path does the same when delok is true. The void path calls SaleIsAbsolish and then refreshes m_maindc. The batch path, guarded by tag, refreshes each invoice without a position argument. The red-invoice path inserts the new reversing invoice m_maindc as ContainerState.Original and refreshes the source maindc as Update. Both calls in that path use position 0.

The cause is the library's state enum. Its members are now Add, Modify and NotModify, so Update and Original no longer resolve. The sibling invoice form and the dealer-indent forms are being moved the same way, from Modified and Views to Modify and NotModify. ControlEditMode and ToolButton members are being renamed alongside. In this file only the ContainerState references are affected.

The mapping is a straight rename, with no change in meaning. Update marks an existing row as changed, so it becomes Modify. Original marks a freshly inserted, unchanged row, so it becomes NotModify. I am not adding wrappers, aliases or extension shims to keep the old names alive. The other forms use the new names directly, and one spelling across the module is easier to maintain. I also keep every position argument as it is. The sibling form inserts its red invoice at -1, but this form uses 0, and changing that would change where the row appears. That is a behaviour question outside a rename.

I also want to trim the using block: SOLRIFEN.UI.DirectLinq, General, Ctrl, the DataGridView user-control namespace, Extension, and the CommonSVCProxy, BasicSVCProxy and RegisterInvoiceSVCProxy proxies. They look unused or unresolvable under the current library. Before deleting each one I still need to confirm that nothing in the file depends on it. That includes extension methods, which do not show up as type references and are easy to miss. SalInvoiceSVCProxy, QueryTemplate, TemplateForms, Global and UserControls stay. The proxy calls and MessageBoxHelper depend on them. If removing a namespace exposes an ambiguous name, I would add a targeted alias as the other forms do, not restore the whole import.

Edge cases are few because only names change. In the red-invoice path, the two calls must keep their order and their distinct states. The new invoice goes in as unchanged, and the source is marked changed. Swapping them would make the new row look dirty. In the batch path, the call without a position must stay without one, so the base class default still applies. The void path still copies m_maindc.Visabolish to both status controls, and that stays as it is.

Testing is mostly a build check: the form must compile against the current library. Behaviourally, a test should confirm four things. After save, the master row shows the server-assigned values. After deleting detail lines, the header row is refreshed and deleted-row styling is cleared. After voiding, both visabolish controls show the returned status. After a red invoice, a new unmodified row appears and the source row shows as modified. The batch refresh should only happen when tag is set.